When the JavaScript-to-C# transpiler turns object literals into anonymous types, property keys that happen to be C# keywords must be escaped with "@" or the generated code will not compile. Today this relies on a hand-maintained keyword list that is easy to get wrong or let fall out of date. Escaping should cover every keyword C# itself recognizes, so that transpiled scripts compile reliably whatever key names they use.

Right now FormatAnonymousMemberName prefixes a key with "@" only when it appears in CSharpAnonymousMemberKeywords. That set mixes a few basic entries like "int", "string", "return" and "new" with a long tail of further reserved words, from "abstract" through "while". Maintaining that tail by hand is fragile. Any reserved word that was missed produces an invalid anonymous member name, and the compiler is the only real authority on what counts as a keyword. Roslyn already provides this through SyntaxFacts.GetKeywordKind, which returns SyntaxKind.None for anything that is not a reserved keyword. So I want to import Microsoft.CodeAnalysis.CSharp, escape whenever that lookup finds a keyword, and drop the long tail from the hand list.

I keep the existing set and OR the two checks together, because the set is probably used elsewhere in the file and its leading entries may matter there. I still need to look at those other uses to make sure trimming the tail doesn't change their behavior. Contextual keywords such as "var" or "async" produce None from this lookup, so they stay unescaped, which is fine for member names. Tests should cover keys like "if", "foreach", "lock", "this" and "true" getting an "@" prefix, and ordinary keys and contextual keywords being left alone.